The save round-trip test builds a PE whose only section is an empty .rsrc and adds only a two-byte entry. Growing the resources therefore never runs into another section, so the test cannot catch saves that overwrite or misplace whatever follows the resource data. The test image should have a section after .rsrc, and the round trip should add an entry too large for the room before it. The test should then check that the entry reads back intact and that the following section's raw data survives, whether it stays in place or moves.

Today EmptyPe writes a 0x400-byte image with a file header that declares one section, .rsrc. SizeOfImage is set to 0x2000. CreatePeWithResources then fills that .rsrc through the program's own save. The round-trip test edits the manifest, renames the group icon, marks the version entry and adds an RCDATA entry "EXTRA" of two bytes. Because .rsrc is the last section in the file and the addition is tiny, the save never has to decide what to do when the new resource tree no longer fits. Whatever path handles that case goes untested, and so does the promise that the data after the resources is left alone.

I want the fixture to have a real neighbour. I'll raise the section count to 2 and grow the image buffer to 0x600. After the .rsrc header I'll write a second header named ".reloc" with VirtualSize 16, VirtualAddress 0x2000, SizeOfRawData 0x200, PointerToRawData 0x400 and characteristics 0x42000040. At file offset 0x400 I'll place a recognisable 16-byte pattern, the bytes 1 through 16, from a small TrailingData helper. SizeOfImage has to cover the new section's virtual range, so it goes from 0x2000 to 0x3000. Otherwise the header would describe a section lying beyond the image, and the reader might probably reject the file.

For the added entry I'll use 0x1000 bytes of the value 7. That is well beyond the 0x200 of raw space .rsrc has before .reloc starts, so the save cannot grow in place without trampling the next section. Under the design the comment describes, the resources move to a new section. I keep the array in a local so the read-back assertion compares the exact bytes. The entry count check stays at 4, since the set of entries is unchanged and only the payload size differs.

Checking the trailing section through a fixed offset would be wrong. The save is free to shift later sections on in the file, and the test shouldn't pin one layout. So TrailingSection walks the section table. It reads e_lfanew at 0x3C, skips the 24-byte signature and file header plus SizeOfOptionalHeader, loops over NumberOfSections, matches the first six name bytes against ".reloc", and returns the 16 bytes at that section's PointerToRawData. If no section matches it returns null, which fails the equality check rather than throwing somewhere unclear.

I'll assert against both images. Checking the `before` bytes first confirms the fixture itself lays .reloc out as I intend, so a later failure points at the save and not at a malformed test PE. Checking the file read back from `path` after the save is the actual guarantee. If the save wrote the enlarged tree over offset 0x400, or moved .reloc without updating its pointer, that second assertion fails. I'll also update the summary on CreatePeWithResources, since it currently says .rsrc is the only section.

The helper uses Enumerable and Encoding.ASCII. Encoding is probably already imported, since the .rsrc name is written that way, but I still need to look at whether System.Linq is in the usings. The other tests that use CreatePeWithResources now get a two-section image. Those that only reopen or query entries should be unaffected, though it is worth running the whole class for both the 32-bit and 64-bit variants. The header offsets differ between them only through SizeOfOptionalHeader, which the helper reads rather than assumes.